Looking up protected system folders such as common application data fails wherever shell32.dll cannot be loaded, for example on non-Windows hosts or in test runs. Folder lookup and anything built on it, like stored preferences, should work there too, without callers changing.

Today SHGetSpecialFolderPath is a DllImport into shell32.dll. Wherever that library is absent, the first call probably throws DllNotFoundException, so every path helper that resolves a CSIDL folder breaks. The same declaration also sits in the Calnoza.Utils class that ApplicationDataFolderPath uses, so both copies need the same treatment. The CSIDL numbers passed in, such as CSIDL_COMMON_APPDATA (0x0023), match Environment.SpecialFolder values. That means I can cast nFolder straight across and call Environment.GetFolderPath, mapping fCreate to SpecialFolderOption.Create or None.

I keep the name and signature, including the unused hwndOwner, so callers that pass a StringBuilder and check the bool are untouched. The method appends rather than replaces, which matches how callers presumably hand in an empty builder, though that still needs a look. It returns true only when the builder is non-empty afterwards. An unknown value throws ArgumentException, and a folder with no mapping on the host leaves the builder empty and returns false, and callers must handle that. A test should write preferences, read them back through a fresh manager, and clean up the folder afterwards.